There are two problems in the results grid. First, clicking on a name cell and then pressing Space does not tick the row, though Space works when no cell has been clicked. Second, applying a filter that shrinks the list while the current row sits below the remaining rows can crash the form during repaint. Space should tick the row after any click, and filtering should never fail.

The custom display column styles inherit the default Edit behaviour of the column style. So when the user clicks a name cell, the grid starts editing that cell. Once the editor is up, it takes the key input, and Space never reaches the grid's key handling that ticks the row. These columns are display-only, so the fix is to override Edit with an empty body in both styles. Then no editor opens and the keys stay with the grid. I prefer this over intercepting Space elsewhere or marking the column ReadOnly: ReadOnly probably still enters the edit path, while an empty Edit removes the cause directly.

The Paint override indexes source.List[rowNum] as a DataRowView. When a filter shrinks the list, the grid moves its current cell and repaints before it recounts its rows. Paint can then ask for a row index the list no longer holds, which throws. GetColumnValueAtRow goes through the column's property descriptor and is probably the safer path. I should still check how it handles an index past the end. One side effect is that the value then comes from the column's mapped property, not from ListNumber, so the two must agree.

Tests should cover two things. A real mouse click on a name, followed by Space, must tick a second row. A filter applied with CurrentRowIndex below the surviving rows, while painting on CurrentCellChanged, must leave the form open and the filtered rows correct.